The sitemap for a portal lists every active, undeleted event in the portal, yet all of those entries point at the first page that hosts an event planner. When a portal has more than one event planner, events that belong to other planners end up linked to a page that does not show them. Search engines are then sent to detail pages for the wrong module. The sitemap should list only the events of the event planner whose page it links to. A portal without any event planner should still get no event entries. Fully booked events should still be listed.

Right now the sitemap provider finds the page to link to by walking the portal's tabs in the order TabController returns them. It skips deleted pages and super tabs and stops at the first undeleted module whose control source matches the view control path, ignoring case. It keeps only that page's TabID. It then fetches events through the overload of GetAllEventsOrderedWithRecurringEvents that takes just the portal id, which appears to be portal-wide. Every active, undeleted event, from whichever module owns it, gets a URL built with CreateViewEventDetailsUrl against that one tab. The link page and the event source are chosen independently, which causes the mismatch with several planners.

The fix is to keep the matching module as a whole instead of just its tab id. Its ModuleID then selects the events and its TabID builds the URLs, so both come from the same place. The search helper should return the ModuleInfo and GetUrls should null-check it. There is already an overload taking module id, portal id and a hide-when-fully-booked flag; the widget settings code calls it that way. I will pass false for the flag. A sitemap describes what is reachable, and a fully booked event still has a valid detail page, so hiding it would be wrong. I considered emitting entries for every planner, each against its own tab. The existing "first page" behaviour is simpler to keep, though, and this fix stays narrow. Events from later planners are simply absent from the sitemap, which is better than listing them under the wrong page.

Edge cases: with no matching module the method still returns an empty list. A module marked deleted is skipped, so a deleted first planner falls through to the next live one. The IsDeleted check appears twice in the condition, which is redundant but harmless. Recurring occurrences still each produce an entry, since the overload's name says it includes recurring events. Priority, change frequency and the DateTime.Now last-modified value stay as they are. Any other callers of the portal-only overload probably deserve a look for the same cross-module mixing, but that is outside this method.

A test should set up a portal with two planner modules on different tabs, each with its own events. It should check that the URLs cover only the first planner's active, undeleted events and all use that planner's tab. It should also check that inactive or deleted events are left out, that a fully booked event is still included, and that a portal with no planner yields an empty list.